The macro editor controller carries dead locals: one method fetches macro data into a variable it never reads, and the key-up cleanup logic copies the last index into a redundant variable. Compiler warnings and clutter should go, without changing editor behavior.

In the method that guards on ProfileManager._activeProfile.ContainsMacro and then builds a fresh MacroDataHelper, a local ST_MACRO_DATA macroData is filled from GetMacroData(_activeMacro._macro_id) but nothing after it reads it. That is probably what produces an unused-variable warning. Dropping it is safe as long as GetMacroData has no side effects callers depend on, which I should confirm before deleting the call rather than just the assignment. Later, in the TYPE_KEY_UP branch, int index is assigned from lastIndex and used only to compute checkIndex, so computing checkIndex as lastIndex - 1 directly is equivalent.

The guard, the MODE_KEY_PRESS check, the upRemove counter and the checkIndex >= 0 bounds test all stay as they are. An existing test of the key-up removal path, or a quick manual check of deleting entries, should show the same results before and after.